Level06's ready-made road runs straight across the gap, so the vehicle never leaves it. A rotation key therefore cannot turn the vehicle mid-run. The road needs a bump before the far bank that briefly lifts the vehicle, so turning in the air can be played and tested.

For a level that is only driven, the scene builder lays a ready-made road from anchors[0] through Vector2.zero to anchors[1]. The vehicle stays in contact with that road the whole way. A rotation key has nothing to act on while the wheels are down, so no test can show the vehicle turning on Level06. I want the road to rise to a peak and drop again before the far bank. I'll keep the peak's plane position beside smasherAt and signAt as a named Vector2, bump = (1, 0.25). The road then runs through bump minus (0.5, 0.25), bump itself, and bump plus (0.5, -0.25), which is a symmetric ramp.

The points on each side of the peak are then at height zero, so the road stays level at the ends. Hardcoding the offsets inline is simpler. Naming the peak keeps the level geometry in one place, as smasherAt already does. The slope has to stay gentle, because the vehicle must still reach the finish and pass the level. A test should hold RightArrow through the run and check that the car's z rotation ends somewhere between 2 and 90 degrees. It should also check that the level is passed.